The setup program's newer code names the minimum operating systems differently from our OS enum. It refers to a Windows 7 minimum and separate Windows Server 2008 minimums, and the enum has none of these names, so that code cannot be used. Add these names as aliases of the existing versions, without changing the values already defined.

The enum ends at Windows81_2012R2 = 7. Each member has a PossibleOperatingSystems attribute giving a major version, a minor version and Win32NT, so one value covers a client release and the server built on the same kernel. The setup code wants to name the Windows 7 minimum and the Server 2008 minimum apart. I'll add Win7, Win2008Server and WinServer2008 as aliases. Win7 equals Windows7_2008R2_HomeSrv2011, and both server names equal WindowsVista_2008. Each alias gets the same version attribute as its target: 6.1 for Win7, 6.0 for the others. Aliases keep the numbers the same, so anything that stores or compares the values still works.

There is a catch. When two members share a value, ToString and Enum.GetName may return either name. I should check that nothing formats or parses these members by name. A test could assert that Win7 equals Windows7_2008R2_HomeSrv2011, that both server aliases equal WindowsVista_2008, and that each alias's attribute reads the expected version.